Decoding BACnet tagged values fails when the length/value/type field says the data is 3 or 4 bytes long. Larger unsigned values, such as 24-bit or 32-bit integers, cannot be read today. The decoder should accept these lengths and return the correct value and bytes consumed.

Two switch blocks in this file decode an unsigned value from the buffer based on a length code. Each one handles code 0x2 by reading two big-endian bytes after the tag and returning 3 bytes consumed. Any higher length falls into the default branch, which only breaks, so the value is not decoded. That blocks any unsigned value of 65536 or more, and in BACnet that includes common cases such as instance numbers and counters.

I'll add cases for 0x3 and 0x4 in both blocks. They assemble three and four big-endian bytes and return 4 and 5 respectively. I'll use shifts on uint operands rather than extending the existing multiply-by-256 style. With a top byte of 0xFF, a 4-byte value goes beyond int's range, and keeping the arithmetic in uint avoids that. The two blocks stay in step this way. Tests should cover values at the 3- and 4-byte boundaries, including 0xFFFFFFFF and 0x01000000, and check the returned byte counts. Callers that treated longer lengths as failures probably need a look.